BI reports are currently each sent as a separate request on the thread pool. When many events fire close together, many HTTP requests to the BI report URL run at once. Each one opens its own connection, and they compete with other work for pool threads. Reporting is fire-and-forget and nobody waits on it. It should therefore cost as little as possible: reports should be sent one after another over a single connection at a time, in the background, without blocking the caller.

Right now Post wraps each report in Task.Run. It builds an HttpWebRequest with KeepAlive off and a 5000 ms timeout, writes the JSON, and closes the response. A WebException that carries a response has that response closed quietly. A WebException without a response is logged as a warning with the URL. Because every call becomes its own task, a burst of BI events turns into a burst of parallel requests. That means several open connections and several pool threads tied up for up to the timeout. Since nobody reads the result, there is no reason for them to overlap.

My plan is a static BlockingCollection of url/json pairs and one background thread that drains it with GetConsumingEnumerable. The per-request logic stays exactly as it is, just run inside the loop. I'm choosing a dedicated thread over, say, a SemaphoreSlim around Task.Run because a semaphore would still park pool threads waiting their turn. The thread is marked IsBackground so it doesn't keep the process alive at quit. It starts lazily on the first Post. The sender null check is not locked. If Post is only ever called from the main thread that is fine, but I should probably confirm no BI call comes from another thread, or two consumers could start. That would be harmless apart from allowing two connections.

The catch has to stay inside the loop, so one failed report doesn't kill the consumer thread. Queued reports are lost when the app exits, which is acceptable for fire-and-forget telemetry. A test should queue several reports quickly and check that they arrive in order, one at a time. It should also check that a failing URL, such as a 404 or a refused connection, doesn't stop later reports from going out.